The skill cooldown labels in the skill bar can display negative numbers. Each of the eight skill slots counts down once per elapsed second and updates its text, and the guard only hides the value -1. If a counter keeps ticking after the fill ends, it reaches -2 and lower, and the label then shows a negative cooldown. A cooldown display should never show a value below zero. The fix should hold in every slot, and the visible countdown should behave the same as it does today for every value from the starting count down to zero.

In each slot's update block, a per-skill accumulator such as n1_time adds Time.deltaTime. When it passes 1.0f, the integer counter (n1 through n8) is decremented, the matching label (s1 through s8) gets the new value, but only when the counter is not equal to -1, and then the accumulator resets to 0. That guard blocks exactly one value. The comment above the first slot says the intent is to avoid showing a negative number when the fill ends later than the counter. If the fill lags by two or more seconds, the counter passes -1 and reaches -2, and the inequality lets that value through. The check expresses a range as a single point.

The simplest fix is to change each guard to n >= 0. The label then updates for every non-negative value, including zero, and stays frozen at the last non-negative number shown, which is what -1 used to do for one tick. I could instead clamp the counter with Mathf.Max, or stop decrementing at zero. Either would change the counter's own value, though, and other code in this class may read that value or compare it, for example when the fill completes and the slot resets. I haven't traced that, so I'm keeping the counter's behaviour as it is and only tightening what gets displayed. The comment should also stop naming -1, because the check is no longer tied to that value.

The logic is duplicated across the eight slots, so every guard has to change in the same way, or one slot will still leak negatives. A test should drive a slot's counter past zero by more than one tick. It should check that the label shows 0 and then stays at 0 rather than turning into -1 or -2, and that values from the start count down to 0 still display normally.